The packet handlers for the build window, beehive panel, craft window and recipe book read their fields into locals with misleading names. A stage's level is called `gold`. The beehive fields are `devLvl`, `devRole`, `devState`, `devLeft` and `devOwner`, though they hold bee, honey, capacity and wax values. The craft header's skill is called `cMode`. Recipe fail and quality percentages are called `bonus` and `mana`. The comments repeat these wrong meanings. Anyone checking the wire format against the UI is misled. The names and comments should say what each field is, with no change in behaviour.

Today each of these cases reads its fields with a fixed sequence of U8, U16, I32 and Str calls and passes them on by position to `_build.Open`, `_beehive.Open`, `_craft.Open`, `BuildStage`, `CraftRecipe` and `CraftUpgrade`. The parsing is right. The problem is the local names and comments. In the build window, the plot name is `base_`, the skill value is `cap`, each stage's U16 is `gold`, and the need count is `netN`. The comment also calls that U16 a "gold amount". In the beehive case, five fields have names that do not match what they hold. In the craft window, the header is `cMode`/`cQty`/`cBase`, and the per-recipe fields are `cTitle`, `price`, `bonus` and `mana`. The upgrade fields `uBase`, `uBtn`, `uFee`, `uLvl` and `uMax` are worse still: the U16 after the output id is a level, the next U8 is a fail percent, and the I32 is gold. The recipe book uses `desc` and `mana` for what are a key and a quality percent.

The cause is plain naming drift. The CraftRecipe comment makes the cost clear. It has to explain that "the price" goes into the slot where the RecipeBook fills the minimum skill, and that would be obvious if the local were called `level`. The same goes for the note that book recipes put 0 in "the bonus position". That position is the fail percent, and the comment should say so.

I will rename the locals and leave every read call, its width and its order exactly as they are. Call arguments keep the same position. Only their names change, so what each constructor and `Open` receives is unchanged byte for byte. I could instead reshape these into small parsed records, or rename parameters inside the panel classes. Both would touch other files and add risk to what is meant as a readability fix, so I am keeping it local. The new names (`plot`, `skill`, `level`, `needN`, `devBees`, `devNeedBees`, `devHoney`, `devCap`, `devWax`, `cSkill`, `cLevel`, `cPct`, `cKey`, `failPct`, `qualityPct`, `uSlot`, `uFrom`, `uLevel`, `uFailPct`, `uGold`, `uIngN`) should probably match the parameter names on the receiving types. That still needs a look, so the call sites read consistently. I will update the comments in the same pass: "U16 level", "header skill", "gets cSkill", "The level goes into…", and "fail-percent position".

One thing to watch is scope. The RecipeBook case appears not to be wrapped in its own braces, unlike CraftWindow. New names like `key`, `level` and `qualityPct` must not collide with a local of the same name elsewhere in the enclosing switch or method, because C# rejects a nested declaration that shadows an outer one. The compiler will flag any clash, but I should check the rest of the handler for an existing `key` or `level` before settling on these. Inside the braced BuildWindow and CraftWindow blocks, `level` is declared separately in each loop, which is fine.

Nothing else should need to change. No types or signatures move, and the packet layout is identical, so the server side is unaffected. The trailing facility read in CraftWindow still depends on `r.Remaining > 0`, and the closed-flag branches still read every field before deciding.

A useful test feeds hand-built byte buffers for each of the four ops through the handler. It then asserts that the values reach the panels in the same argument positions as before: stage level, beehive counts, craft header skill/level/pct, recipe fail and quality percentages, and the upgrade level, fail percent and gold. This confirms that the rename did not reorder any reads.